When a manager account is deactivated, the PIN that manager set still approves discounts on sellers' drafts. A seller can keep using the former manager's code to pass a discounted line, which goes around the point of deactivating someone. Deactivating a manager should end their approval authority at once, so a later draft using their code is rejected as an invalid approval PIN.

Approval checks end in the Commerce helper IsManagerAsync. When the user store has named accounts and the user is found, it returns true whenever the role is "Manager". It never looks at Active. A deactivated Karim still counts as a manager, so a discount that reaches this check with his PIN is still approved. The fix is to require u.Active as well as the Manager role. That keeps the logic in the one place every approval already uses, so I don't have to filter PIN lookups separately. Stores without named accounts still throw NotSupportedException, which is swallowed, and they fall back to the BuiltInManager check, so their behaviour stays as it is. I'll also update the summary comment to say "an active named account".

The test in the kiosk identification faults suite needs to follow the real sequence. Create a Manager "karim", sign in as him and set a stock PIN. Have the seller save a draft with a 10% discount (discountBps 1000) using that PIN and check it succeeds. Then deactivate karim through edit-user with expectedVersion 1 and active false. A second save-draft with the same lines and PIN must fail with APPROVAL_PIN_INVALID. The first save also shows the PIN really worked before deactivation, so the later rejection comes from the deactivation and not from a bad setup.